A point's mapping method is stored as a bare integer: 0 when the user placed or edited the point, 1 when it was measured automatically. That meaning lives only in people's heads. Code that reads, sets or displays it needs named values that keep the same stored numbers.

PointData carries `public int MappingMethod = 0`, and nothing says what 0 or any other value means. Every caller compares against or assigns raw literals. New UI, probably the point details panel with its mapping label, needs to tell user-placed points from automatic ones. I don't want to turn the field into a real enum. It is a plain int member of a class that is probably XML-serialized, and changing its type risks the saved format of existing projects. So I keep the int and add constants, User = 0 and Automatic = 1. The default of 0 still means user-placed, and stored files read the same.

A type nested in PointData can't be called MappingMethod, because the field already uses that name. So the nested holder gets an "Enum" suffix. Some callers probably want to say Manual, so I'll add a small namespace-level class whose Manual is defined as User. That way the two names cannot drift apart.

Existing literal uses of the field still need a look so they can switch to the names. A test should pin User = 0, Automatic = 1, Manual = User, and check that a new PointData defaults to User.